The cache keeps one item fewer than its configured capacity, calling Clear never finishes, and removing an entry throws when nobody subscribes to OnItemRemoved. The cache should hold exactly its capacity, remove entries with or without a listener, and empty itself cleanly.

Right now Add puts the key into keys and the item into items, then evicts the oldest entry as soon as keys.Count >= capacity. So the cache can never actually hold capacity items. The eviction should only trigger once the count goes above capacity, and the OnAllowRemoval veto still applies to the oldest item. Remove calls OnItemRemoved(item) unconditionally, which throws a NullReferenceException when no handler is attached, so it needs a null check. Clear is the worst of the three: its while (keys.Count > 0) loop only fires OnItemRemoved on the last item and never shrinks keys. With a handler it loops forever, and without one it throws.

I'll have Clear call Remove on the last key instead. Remove already shrinks both collections and fires the handler once per item, so the loop ends and the callback logic stays in one place. The trailing items.Clear() and keys.Clear() become redundant but do no harm.

Tests should check that:
- exactly capacity items are retained, and adding one more evicts the oldest;
- Remove without a handler does not throw;
- Clear terminates, notifies once per item, and leaves the cache empty.